When a sheet is saved with "close case" ticked, the case gets a closing date, but its state is never saved as "Returned". The state only changes on the form. Closing a case should also save its Returned state, so that the sheet's stored status shows the case is closed.

Right now btnUSave_Click calls UpdateMainDetails first and only then calls CloseCase when cbUCClose is checked. CloseCase runs its own command to write the closing date. After that it sets cbUReState.SelectedIndex to 4 and calls mobCONection.DisableAll. The main update has already saved whatever state was selected, so the Returned selection stays on screen and is never stored.

The simplest fix is to run CloseCase before UpdateMainDetails. The main update then picks up index 4 and writes it together with the other details. The closing date still goes through the separate command in CloseCase. I also need to update the comments in both places. Index 4 must exist, or setting it throws, so the state list must hold at least five items; the main window tests use index 4 as "Returned". A test should close a case, save it, and then query tblMainView to check that the state is Returned and the closing date is set.